The employee benefit app service is hard to read because its names are sloppy. The allowance type repository field and constructor parameter are misspelled ("allowanceTyp"). A single benefit is held in a variable named as if it were a plural collection. A found bank detail is called a "repo". There is also a line that assigns BankDetailId to itself. Tidy these names and drop the no-op so the create and update paths read plainly. Behaviour must not change: same errors, same bank detail handling, same returned DTOs. Similar naming cleanups are going into other HRMS app services.

EmployeeBenifitAppService has two names for the allowance type repository, _allowanceTypRepository and allowanceTypRepository. Both are missing an "e". The field is used in GetAsync to build the joined allowance item list and in GetListAsync to load every allowance type into memory once. Elsewhere, UpdateAsync fetches one EmployeeBenifit through _employeeBenifitRepository.GetAsync(id) but stores it in employeeBenifits. That variable is then checked, read for BankDetailId, mapped onto from the input, re-read, and mapped to the returned DTO. The plural suggests a collection. GetListAsync really does work with collections, so it is easy to misread which one is meant.

CreateAsync has two smaller problems. When a BankDetailId arrives without bank fields, the record found by _bankDetailRepository.FindAsync is stored in bankDetailRepo, but it is an entity, not a repository. After the null check that throws "Bank detail with ID … not found.", the code runs input.BankDetailId = input.BankDetailId. That line does nothing. A reader may assume it was meant to copy some other value, so keeping it misleads more than it helps.

I am fixing only the names and removing the dead line. I am not restructuring anything. I rename the field and constructor parameter to _allowanceTypeRepository and allowanceTypeRepository, which matches the IAllowanceTypeRepository type. The same parameter is renamed in AllowanceTypeAppService so the spelling agrees across services. The local becomes employeeBenifit. The found record becomes bankDetail. I keep the "Benifit" spelling because it is part of the type names, the DTOs and the service interface, and renaming those would reach well past this service. The constructor parameter name is not part of any DI registration by name, so renaming it probably affects nothing else. A quick search for any named-argument construction in tests is still worth doing.

UpdateAsync currently passes (int)employeeBenifits.BankDetailId to FindAsync. That cast is in the same expression I am renaming, and it is probably redundant: the entity's BankDetailId is most likely a plain int, given the > 0 guard and the way the entity is mapped from input. I want to drop the cast, but only after I confirm the property type on EmployeeBenifit. If it turns out to be nullable, the cast has to stay, or the guard needs to unwrap the value explicitly. The input side is different: input.BankDetailId is clearly nullable, because update sets it to null. That path is untouched.

Everything else has to keep working exactly as now. DeleteChildEntriesAsync still runs first on update. The old bank detail is still deleted when the id is positive. The "no bank detail" value stays null on update and 0 on create. The final re-read still feeds the returned DTO. The inner join in GetAsync and the in-memory join in GetListAsync only change which field they go through. The same kind of cleanup is happening in the advance bulk, leave working day and travel record services, so I will check each of those for names that must stay in sync. One example is the "advanceBulk." prefix in NormalizeSorting, which must match the anonymous type member it sorts on.

No new test is needed for renames, but a few cases pin down that behaviour is unchanged. Creating with an unknown BankDetailId and no bank fields should still throw a UserFriendlyException with that message. Creating with an existing BankDetailId should keep it. Updating a benefit that has a bank detail should delete the old record and store null when the input has no bank fields. GetAsync should still omit allowance items whose type does not exist. The build itself confirms the cast removal is sound.